The day-of-week range parsing in the cron handling (for fields such as "2-6" or "MON-FRI") is written out twice, in two separate methods, as near-identical copies. Any fix or change to how these ranges are read has to be made in both places, and the copies can drift apart without anyone noticing. I want one shared piece of range handling that both places use. It should keep today's behaviour exactly, including its limits, so that schedules parse the same as before and only one place needs maintaining from now on.

In both methods, when the sixth cron field (cronlist[5]) contains a "-", the code splits it on the dash and picks the start and end. If the field's first character is a digit, it reads the start from character position 0 and the end from position 2, so only single-digit ranges work. Otherwise it maps each half by name through WeekConvertInt, whose comment says unknown names fall back to 1 (SUN). It then marks weekdays[start-1] up to weekdays[end-1] as true. The only difference between the two copies is i++ versus ++i in the loop, which makes no difference. The comment explaining the single-digit limit sits on only one of the copies.

I want to move this into one private static helper that takes the week string and the weekdays array and fills the array in place. Each caller then makes a single call. What each caller does afterwards must stay as it is: the first one still goes on to GetSelectDayOfWeek with the comma-split field, and the second still returns straight after the range. The explanatory comment moves onto the helper as its summary, and I need to keep it attached to the helper rather than to WeekConvertInt, which sits right next to it. I am deliberately not changing how ranges are parsed. Multi-digit values and mixed forms like a digit start with a name end keep behaving as they do today. This is a refactor, not a fix.

A test should show that both entry points still produce identical weekday arrays. "2-6" should set indices 1 through 5, a named range such as "MON-FRI" should resolve through WeekConvertInt, and a field without a dash should leave the range path unused.